The end-to-end job tests for unit documents leave several paths unchecked, and the suite cannot run next to another copy on the same machine because the backend binds a fixed port. Product details are tested only for a unit whose control document has sections. Literature is tested only for the Catalog tile. Controls are tested only for factory groups, not for files uploaded from another device. Uploads are not checked for their finished progress state. I want these behaviours covered, and each run on its own backend port, so regressions show up and parallel runs do not collide.

Today the harness starts the in-process backend with `BackendServer.DefaultUrl`. Two runs on one machine therefore fight over the same port. Other job classes already start their backend on `http://127.0.0.1:0`, and I'll do the same here. The catch is that the app does not learn the port by itself. It reads `APIUrl` and `ChartsUrl` from preferences, which its AppConfig.json fills when the host starts. So I'll take the real address from `_backend.Urls.First()` and write both preferences after `NavigatorHost.StartAsync()` returns. Writing them before the start would just be overwritten. The same address also lets the test post straight to the backend, so I'll expose it on the driver.

For product details, the existing test only opens `Serial`, whose control document yields more than two tiles. I also want a unit whose control document has no sections, "N3C7654321", and I expect only the Nomenclature and Wiring Diagrams tiles. That needs `OpenUnitAsync` and `OpenProductDetailsAsync` to accept a serial, defaulting to `Serial` so current callers keep working. The wait inside `OpenProductDetailsAsync` is `Count > 2`, which would time out for that unit, so it becomes `>= 2`. After three back presses from the document list I expect to be on the unit search page, not home. `OpenUnitAsync` should therefore tap the Unit Information tile only when the current page is not already a `UnitSearchPage`.

For literature, I'll move the title check after the document names have loaded, because the names are what prove the list is ready. Then I go back, assert the same `UnitLiteraturePage` instance comes back, and open Installation/Operation. I check its single PDF and its `DocumentCategory_InstallOperations` title. I'll also assert that "CatalogId" never appears in the app log. What exactly logs that string still needs a look, but it probably marks a category lookup that went wrong.

For controls, the test currently checks only that two group names exist. I'll seed an uploaded control file by posting to the startup-form attach endpoint for the serial before opening the unit, so it looks like a file uploaded from another device. Then I collect each expander's `ControlFilesIndexModel` into a name-to-file-names map. Against that map I check the full group order, the two Wiring Diagrams, the two factory CSVs, and the uploaded `field-settings.csv` under the uploaded-documents group. The order check relies on the dictionary keeping insertion order, which holds here since nothing is removed. Tapping has to work for both a factory file and an uploaded one. I'll pull the tap into a helper that notes the handoff count, sends the tap, and waits for the count to grow. That way the second tap cannot race the first, and at the end I can assert exactly two requests, in order.

For uploads, I'll pin down the finished state of the row: `ProgressTotal` is 1 and `InProgress` is false. After cancelling, I'll check removal against `vm.ListOfRegularDocs` directly rather than through `DocumentNamesAsync`, which stays at the view model the command acts on.

The tests should pin down a few things. The sectionless unit gets exactly the two fixed tiles. Both literature categories show their own document and title, with no CatalogId noise in the log. Control groups come in a fixed order and include uploaded files. Each tapped file is handed off in order. The upload row reports completion before it is cancelled.